The argument-building code for each java compiler run first builds the formatted string in a throwaway local called line and then copies it into the shared start info. Drop that needless step so the assignment reads directly. The command that runs and the output paths must stay exactly the same.

Right now the loop formats the java command line into a local string named line and then, on the next statement, assigns it to stki.Arguments. Nothing else reads line, so it adds a variable and a line without telling the reader anything. I'll assign the result of string.Format straight to stki.Arguments. The format string, the quote character passed as the fourth argument, the compiler.jar path under BaseDirectory, and the way "output-" is inserted after the last DirectorySeparatorChar all stay exactly as they are. The argument text java receives is byte-for-byte the same.

The comments above about quoting and the output-path example still hold, and so does the note about reusing the same Process. No other code should depend on line, but I'll confirm that nothing later in the loop body uses it. A check only needs to confirm that the Arguments for a path such as C:\js\a.js still come out quoted, with output-a.js as the output file.